If a listener throws during an event invoke, the event stays stuck in its invoking state. After that, adds and removes stay queued and never apply, so the event is broken for good. A nested invoke from inside a listener also ends the outer invoke too early. Both the parameterless and the one-argument events need to recover cleanly, and the exception should still reach the caller.

Right now Invoke calls PreInvoke, loops over listeners, and only then calls PostInvoke. If any listener throws, PostInvoke never runs, so isInvoking stays true and queued adds and removes are never applied. A later Remove then only gets queued, and HasListener keeps reporting the removed listener. There is a second problem. A listener that calls Invoke on the same event reaches the inner PostInvoke, which probably clears isInvoking and applies queued changes to the listeners collection while the outer foreach is still walking it.

I'll wrap the loop in try/finally so PostInvoke always runs and the exception still propagates. I'll also capture isInvoking before PreInvoke, so that only the outermost call runs PostInvoke. Catching and swallowing the exception is the other option, but it would hide listener bugs from the caller. The same fix goes into the Action-only variant. Clear also needs to be queued while invoking, since it otherwise empties the list mid-loop. Tests should pin down several cases: remove after a thrown invoke, Clear called from inside a listener, and a nested invoke that adds a listener.